The code is full of needlessly fully qualified names. It writes System.Convert, System.Net.HttpWebResponse, System.Threading.Thread and System.Text.Encoding even where the namespaces are probably already imported. It also has a few oddities: a magic number cast used to select TLS versions, a hard-coded app version string stored in game records, redundant parentheses and a redundant cast. I want these cleaned up so the code reads consistently and the recorded version stays correct, with no change in behaviour.

In Settings, IgnoredModes and the numeric validation branch call System.Convert.ToString and System.Convert.ToDouble, both with CultureInfo.InvariantCulture. The file already uses CultureInfo unqualified, so the System namespace is very probably imported. The System prefix is noise, so I shorten these to Convert. I keep the invariant culture exactly as it is, so parsing of values like "fps" and the bounds checks behave the same. One edge case deserves a look: if any type named Convert is in scope, the short name would bind to it instead. That needs checking before I rely on the simplification.

The same cleanup is wanted elsewhere. JsonHelper.Str and Num get the same Convert change. Speech, Recorder and Program use fully qualified Net, Text and Threading types, which I shorten where the usings probably already exist. The TLS cast from 15360 becomes Tls12 | Tls13. I assume the existing NotSupportedException fallback to Tls12 still covers runtimes that reject the setting, but that assignment deserves a check. The literal "Riftplay 1.6.0" should come from Program.Version so new game records carry the real version. A test should confirm that settings validation and number parsing return the same results and error messages as before, and that a new game record's "app" field reflects Program.Version.